In the library tab, the first expand of a tree node after the tab opens does not load its children, so collapsing and re-expanding the Manufacturers root does not re-read the vendors. Show Details on a part also leaves the Dimensions grid empty when it should list the part's parameters.

The constructor builds the electric and vendor trees, then attaches LibTree_BeforeExpand. mElectricFirstTime and mVendorFirstTime appear to exist so that the expand done while a tree is being built is skipped. Those expands happen before the handler is attached, so the flags probably stay true and the user's first real expand gets swallowed instead. I will clear both flags right before attaching the handlers, with a comment saying why. The vendor reload path sets mVendorFirstTime and rebuilds but never resets mVendorTreeCreated. I will reset it there; the geometric tab's reload path does not reset mGeometricTreeCreated either.

In the details path, the part's text is shown and then ClearDimensionsDetails runs, which leaves the grid blank. I will call GetDimensionsDetails(inNode) instead. Tests should check that collapsing and expanding the Manufacturers root lists the vendors again, and that the Dimensions grid shows LENGTH, WIDTH, HEIGHT and PIN_NUMBER with their values and units.